After a level load, the objects the area-select test harness registered by name are destroyed, but Click still treats those names as present and can fail on the dead object. Such a click should simply return false, like a name that was never in the loaded level.

Click checks only that `objects` contains the name and then calls `objects[name].GetComponent<Button>()`. The dictionary keeps its entries across a level change, and Unity destroys the scene's GameObjects. So a name from the earlier level passes the key check and leads to a component lookup on a destroyed object, which probably throws. The contract should be "false for a name that is not in the loaded level".

I'll fetch the entry with TryGetValue and rely on Unity's overloaded truthiness, so a destroyed object counts as absent and Click returns false. Reusing the fetched target for the Button lookup also avoids a second dictionary access. I prefer this to pruning `objects` on every level load, which would mean hooking load events. A null name still gives no button and goes on to the empty-space tap. The doc comment changes to match. A test should load another level and then click a name from the previous one, expecting false. The neighbouring test that loads "Main" before ReturnTitleScene needs a look too.